The comments in the number-to-Turkish-words conversion code carry step labels such as "Adım-2" and "Adım-3". They imply an ordered sequence that does not match the code clearly and make the comments harder to read. The comments should keep their explanations without the step numbering.

The conversion pads `sayi` with leading zeros to `uzunluk`. It then walks the string in groups of three, filling `sayilar[0..2]` with individual digits. After that it maps each digit to its word form, for example "YÜZ" when `sayilar[0]` is 1 and an empty string when it is 0. Two comments prefix their explanations with "Adım-2" and "Adım-3". Those labels suggest a numbered walkthrough, but other step markers such as "Adım-1" may or may not exist elsewhere and still need a look. If they do, the numbering should stay consistent or go entirely.

I only strip the prefixes and capitalise the first word of each sentence, so "String olan…" and "Elimizde olan…" read as plain explanations. I am not renumbering the steps, since numbering would need upkeep whenever the code moves. Executable code, including the odd indentation of the comment block, stays as it is. Behaviour cannot change, so no test is needed beyond confirming that the file still compiles.